Two failure paths on the colon-cancer questionnaire screen do not work. First, when the questionnaire cannot be loaded and the user taps "Reintentar", the retry runs but its result is thrown away, so the screen stays empty. Second, when saving answers, a failed save or a failed cross-calculation is ignored, and the questionnaire sequence is still marked finished. A retry should bring the page back with data. A failed save should keep the user on the form, with their answers, and explain that nothing was saved.

The comment on CargaCuestionario already admits the problem: it returns null to its caller right away when the server gives nothing, and the retry dialog only resolves later. On "Reintentar" it calls itself again and stores the result in the local cuestionario, but the caller has already returned, so that value never reaches anyone. Passing a value back through that flow would mean restructuring the dialog timing. Calling LoadPage() instead restarts the normal load path, which probably fetches the questionnaire again and fills the view the usual way. I still need to check that LoadPage resets page state cleanly and that repeated retries do not stack up overlapping loads, since LoadPage is not awaited here.

On submit, the code awaits PostPacienteCuestionario and the base-cruce call but discards both results. It then clears IsRunning and goes on to set App.global.ContinuarCuestionarios = false and the rest of the completion steps. Those services probably return null on failure, as the loader does, so I will keep both results and check them. If either is null, I set CancerColon_vm back to true so the form shows again, return the page to Waiting, show an alert saying the answers were not saved, and return before the session flag changes. I only check for null. Adding retries here could repeat a post that actually reached the server.

A test should pin down that a null from either call leaves ContinuarCuestionarios untouched and the form visible. It should also check that choosing retry after a failed load runs the full page load again, instead of discarding a second fetch.